The customer list editor only keeps the customer name. Whatever is typed in the second column is dropped when the list is saved to KOKYAKU.TXT, and it is not shown again on reopen. The parts-list editor's reload also relies on an extra trailing field rather than on its 10 columns. The screen tests do not catch any of this: they check one part row by prefix, never reload, and never compare two different net formats. I want the second customer field kept across save and reopen, and tests that pin down these round trips and the format-mismatch warning.

The Form3 save loop writes kokyaku followed by a bare comma for every named row, and the load loop adds only Element(0) to the grid. So the second column of DataGridView1 never reaches KOKYAKU.TXT, and it is blank on every reopen. The fix is to write the name, a comma, and Cells(1).Value on save, and to load Element(0) and Element(1). Files already saved as "name," still split into two pieces, so Element(1) is simply empty for them. A line with no comma at all would have no Element(1). That case still needs a look, but the save code has always written the comma.

Form2's loader passes Element(0) through Element(10) to Rows.Add. That is eleven values, while the grid's rows probably have ten cells, and it also demands at least eleven comma fields per line. It works only because the saver writes eleven fields plus a trailing comma, which gives twelve pieces on reload. I'm changing the loader to read exactly the ten columns and updating both comments to match. I'm leaving the save format alone, so existing files keep loading.

The screen test is where most of the work is. For Form3 I add the second customer with "佐藤" in column two, delete 顧客B, and save. The file should then read "マスター," and "顧客A,佐藤", plus the trailing blank line the current assertion already expects. I then reopen through Button4 and check that c.DataGridView1(1, 1) is "佐藤". That check is what proves the round trip, because a save-only check would pass even with the load side still broken.

For Form2 the test keeps the Timer approach, because Button5 seems to block until the form closes. Inside the tick I add one row with all ten values given, one of them empty, and one row with only two fields, then save. To force a reload from disk I switch ComboBox1 to マスター and back. I then capture every row, joined with commas and separated by pipes. The expected value ends with ",,,,,,,,," because the new-row placeholder from AllowUserToAddRows shows up as an empty row. The empty row also confirms there are ten cells per row. Next I select row 0, delete it with Button2, and save again. The file should then hold only "コンデンサ,C1608" followed by the empty fields and the double trailing comma. This replaces the old StartsWith check, which could not tell a correct row layout from one with shifted or missing fields.

The last test block covers the compare screen. I set ComboBox4 to "CCF" while ComboBox5 stays "PROTEL", click Button14, and expect exactly two messages. The first is "ネットフォーマットが一致しません。", and the second is the 比較１ text asking the user to check the format again. No Form6 should be open afterwards. Then I set ComboBox4 back to PROTEL and let the existing happy path run. If the mismatch branch behaves differently from what I expect, the test will show that rather than my assuming it.

What needs to stay pinned is the exact text in both customer and parts files, including empty fields and trailing CRLFs. Reloading must be done through the UI rather than by reading the file back in the test. Ordering matters too: the delete must happen after the reload, so the file on disk shows that removing a row and saving again drops exactly that row.